The test helpers each build common scene pieces their own way. There are at least three separate recipes for the analytics object and its request prefab, two for the asset table, and two for the HUD. The store tests also wire up a thinner HUD than the gameplay tests do. Because of this, tests start from slightly different worlds. Some singletons, such as the to-do handler, are only cleared when a test goes through the HUD's reset. I want one shared way to set up these scene pieces, and a clean per-test reset, so every test sees the same starting state.

In the HUD helper, the analytics object is built inline: a request prefab, then a `CustomAnalytics` whose `httpreQuest` points at it. `Assets()` clears `LoadAllAssets.Instance` and makes a fresh `LoadAllAssets` before filling in placeholder sprites. A public `Ui<T>` wrapper adds nothing beyond `World.Make<T>`. Meanwhile the store tests have their own HUD builder and their own `Serialized` helper that gives null `List<>` fields an empty list. The map scene has its own `Fill` and `Analytics`. The to-do handler's static `instance` is only reset on the HUD's reset path, so a test that never goes through it can inherit a handler from an earlier test.

I'll put these pieces in `World`, next to `Make` and the per-test reset. That gives `World` an analytics builder that returns the object it builds, an asset-table builder, and `Fill`. I'm choosing `World` over the HUD class because the map tests need analytics and `Fill` without any HUD. `World` is already the place every test goes through. Once it's there, the HUD helper calls `World.Analytics()` and `World.NoArt()`, and the wrapper goes away in favour of `World.Make<T>` directly. The store tests drop their private builder and call `Hud.Make()`, so they get the same counters, animators and asset table as the gameplay tests. The map scene calls `World.Analytics()` and `World.Fill(e)`. The to-do handler reset moves into `World`'s reset, right after `Forget()`, so it runs for every test and not just the HUD path.

The asset table needs care. `LoadAllAssets` keeps the first `Instance` it sees, so clearing it and relying on the new object to claim it is fragile. The builder will assign `LoadAllAssets.Instance` to the new table itself. It will only give an empty collection to non-public fields that implement `IList` and are still null. That matches what the engine's serializer does and leaves anything already set alone. It also widens the old `List<>`-only check a little. I need to confirm that no field typed as `IList` has a type `Activator` cannot build, such as an interface or an array. `Fill` keeps its current rule: it skips fields that already hold a live object, and only handles `GameObject`, `Transform`, `Graphic`, `Button` and `Animator`.

For tests, the store test that used the private HUD should still pass on `Hud.Make()`. That shows the fuller HUD does not upset its reward flow. The map tests should behave as before on the shared `Fill` and analytics. A test that reads `LoadAllAssets.Instance` after `Assets()` should get the table that was just built, with its placeholder sprites. Running a test that creates a `ToDoHandler` before one that expects none would pin down the moved reset.